The wizard code in this file is harder to read than it needs to be. The project-lookup loop wraps every access to the solution in a redundant `_Solution` cast. The reference-adding blocks use a meaningless name, `newRef1`, for the ObroVik.MSO.2005.dll reference. Sibling wizard files are getting the same cleanup, so this file should match them. I want these spots to read plainly, with names that say what they hold. Behaviour must stay exactly as it is: the same project is matched, and the same references are added with the same settings.

The project-name loop walks the solution's Projects collection from 1 to Count inclusive, because DTE collections are 1-based. It stops at the first project whose Name equals projName. From that project it reads Kind into prjKind. If projectItems.Parent is not that project, it replaces projectItems with the project's own ProjectItems. Every one of these accesses is spelled ((_Solution)((_DTE)application).Solution). The result is five nearly identical long expressions that hide what the loop actually does.

As far as I can tell, the outer cast adds nothing. ((_DTE)application).Solution is probably typed as the Solution interface, which should expose Projects through its _Solution base. Going through the property directly should reach the same members on the same COM object. I will drop the `(_Solution)` wrapper and keep the `(_DTE)` cast, since application itself is still untyped. I still need to confirm that this compiles against the referenced interop assembly. If it does, the calls are unchanged.

I could go further and hoist Projects, or Projects.Item(i), into a local. The repetition invites that. But it would change how often the collection is fetched and when Count is evaluated, because today the loop bound is re-read on every iteration. I would rather keep the COM call pattern identical and only shorten the spelling. The Parent comparison also stays the same: projectItems.Parent is still compared against a freshly fetched Projects.Item(i), exactly as now.

The second part is naming. There are two places that add ObroVik.MSO.2005.dll only when Find returns null. Both keep the object returned by Add so they can set CopyLocal and SpecificVersion to false. In each place that object is called newRef1. I will rename it to objMsoRef so it says which reference it is. Each block declares its variable inside its own if body, so the two declarations cannot collide. All five uses in each block must change together: the Add result, the receiver of both GetType calls, and the target passed to both SetProperty calls. Otherwise the code will not compile. The other wizard files get the same kind of treatment in this pass, such as prjObject0 becoming prjObject and mp0 becoming activeConfig, so the naming ends up consistent across the wizards. The empty catch blocks stay as they are.

A test should show that nothing observable moves. Running the wizard against a solution with several projects, including two with the same name, should still select the first match by index, set prjKind from it, and redirect projectItems only when the parent differs. Running the reference step on a project without the MSO reference should add it once with CopyLocal false and SpecificVersion false. Running it again should add nothing, because Find now returns a value.